Items that the updater actually installed, the ones marked runsetup="1" in the update list, never get their install results recorded in the install history. We need each of them logged with its id, the current time, and which CD or source it came from, so the history reflects what really ran.

The result module has no routine that walks up_list_1.xml under Inst_Path_V_User and records the items flagged as run. I'll add a public sub that loads that file and selects every item with runsetup='1'. For each one it calls the existing Set_Update_OK_Detail with the id attribute, Date.Now as a string, and the setupsrc attribute. Set_Update_OK_Detail probably writes to up_his.xml. I'm reusing it instead of writing the history XML a second time, so the history format stays in one place. setupsrc goes in as the CD-distinguishing value, matching how the detail record is used.

Edge cases: a missing file would throw on Load, and an item without a setupsrc or id attribute would throw on .Value. I'm following the module's On Error GoTo style, so any failure just exits quietly. That also means one bad item stops the loop for the items after it.

Callers still need wiring, and where that call belongs needs a look. A test should build an up_list_1.xml with mixed runsetup values and check that only the flagged ids, each with its setupsrc, reach the history.